When the two memo windows are saved, the code that gathers each memo's back colour, fore colour and font size is much longer than it needs to be. Every channel first goes into a byte variable, which is used only once, to make a string. The font size goes through a float variable in the same way. The same noise appears for memo 1 and memo 2, and in several sibling projects. The save routine should read as plainly as the values it records. The saved output must not change at all: the same channel strings and the same two-decimal font size.

Right now, for each memo form (fm1 and fm2), the save routine reads textBox1.BackColor into color1 and textBox1.ForeColor into color2. It then copies R, G and B into six byte locals such as bgR1 and fgG1, and turns each of those into a string such as bgcR1 or fgcB1. The font size is copied into a float, fontSize1 or fontSize2, and then formatted with "F2" into txtSize1 or txtSize2. None of the byte or float locals is used anywhere else. They are just a stop on the way to the string. That is the whole problem: seven dead-weight lines per memo that hide what is being recorded.

I plan to call ToString directly on color1.R, color2.G and so on, and on textBox1.Font.Size with "F2". I will keep the string variable names, such as bgcR1 and txtSize2, exactly as they are, so everything further down that builds the saved line still compiles unchanged. I could also inline color1 and color2 themselves. I'll keep them, because they name which colour is which and the reads stay cheap. Renaming the string variables to match the sibling projects is out of scope too. Here the names already read sensibly, unlike the file where the p_ and mX names are being replaced.

The behaviour has to be byte-for-byte the same. A byte's ToString and the ToString on the Color channel property are the same call on the same value. Font.Size is already a float, so "F2" formats it identically. The clamping of posx, posy, width and height above is untouched, and so is the "$|" flattening of line breaks below. No edge cases change. Colours still give "0" to "255" with no padding added here, and the culture-dependent decimal separator of "F2" behaves as it did before.

The same cleanup is going into the TalnoNia sibling file and the KenKenTyu projects, so I'll apply it to both memo blocks here to keep them consistent. A useful test saves a memo with a non-default back colour, fore colour and fractional font size, such as 10.5. It should check that the written colour fields and the "10.50" size are identical before and after, for memo 1 and memo 2.